When an outgoing non-dangerous waste weighing is declared to the RNDTS register, the expedition date is taken from the field configured as the reception date, not the one configured for the expedition date. Sortant declarations then carry the wrong date, which makes register entries inaccurate.

In affectationDonneesDechetSortant, dateExpedition is filled by reading the pesee through parametrageDechetNonDangereux.DonneesSortant.dateReception. That looks like a copy from the entrant mapping. Whatever the user configured for the expedition date in DonneesSortant is ignored. If dateReception is unset, or maps to something else, the value silently falls back to DateTime.Now. The fix is to read the dateExpedition mapping instead. The existing fallback to DateTime.Now and the "yyyy-MM-dd" format stay as they are. I probably also need to check whether the other DonneesSortant fields in this method have similar mix-ups.

A test should configure an RNDTS-S activity, point the two DonneesSortant date mappings at different pesee values, and check that the posted body's dateExpedition follows the expedition mapping. It should also check that clearing DonneesSortant.dateReception does not change dateExpedition. The local PairHttp server lets the test capture and parse the request body directly.